In the HW code that programs a lock, the private helper that pads, encrypts and writes each unit's payload file is called `my`. The name says nothing about what it does, so the unit-file path is hard to read and hard to search for. Give it a descriptive name without changing what it does.

Right now the method that builds the per-unit output maps each unit in `lockToProgram.Units` through `DrvPayloadBasedOnDeviceType` and passes the result, with `aesCode`, to a private method named `my`. That method returns a `d.e`. Its summary says it pads the payload to whole 16-byte blocks, encrypts it and writes it. The only thing wrong is the name. Anyone reading the LINQ chain has to jump to the definition to learn that this call is where each unit's file gets written.

I'll rename it `WriteUnitFile`, which matches the summary, and update the one call site in the `Select`. The body, including `GetPaddedLength`, stays as it is, and so does the `d.e` return type, whose name is also unclear. Renaming that type reaches further, so I'll leave it for now. The method is private, so the rename stays inside this class. Still, I need to search the class for any other callers of `my` before building. No behaviour changes, so the existing tests that check the written unit files should pass unchanged.